The camera command table is still called by a name that doesn't match the Evdebex camera family and SDK the program now uses. I want every caller, including the switch to Wi-Fi client mode, to use the Evdebex-named table, so there is one consistent source of commands.

Today the client-mode switch sends SSH_STARTSTREAM_OFF and then WIFI_CLIENT through SSH.SendToMcuSsh, both taken from OptixCmd, and only then disconnects the SSH client. That order matters. The device is expected to leave its own network once it switches, so the stream must be stopped and client mode sent while the link still exists. I keep the sequence and the handling of ret exactly as they are, and only point both commands at the Evdebex command table.

I could keep the old class as a thin alias, but two names for one table invite drift, so every caller should move. That includes the SSH helper. It compares the command against SSH_Status to add the 3000 ms wait and reads the reply with READ_SSH, and it has to use the same table. Otherwise the equality check could quietly fail and skip the wait. Any other OptixCmd users probably need the same rename. A test should pin that SendToMcuSsh with SSH_Status on an unconnected client returns an empty string.